The contacts screen's code is hard to follow because its event handlers still carry placeholder names such as menuItem10_Click, button4_Click and textBox1_TextChanged. The top menu field has the unclear name mnuOpsos. The controls themselves already have meaningful names, so a reader has to trace every wiring line to learn which handler belongs to which menu item or button. The handler and field names should match the controls they serve. The screen's behaviour must not change, and the UI test that finds the top menu by name must keep working.

Right now ContactsForm has a mix of naming styles. The menu items and buttons already have descriptive names: mnuAddGroup, mnuGroupEdit2, ChangeGroupButton, btnChangeNameCancel, txtChangeName and so on. Their handlers, though, are still menuItem1_Popup, menuItem2_Click through menuItem21_Click, button4_Click, button4_Click_1, button5_Click and textBox1_TextChanged. The top-level menu field is mnuOpsos, and its meaning is unclear. Its caption is "Меню", so mnuMenu is the name that matches what the user sees. The numbered handlers make it hard to find the code that runs when someone clicks "Удалить группу". The pair button4_Click and button4_Click_1 is especially misleading, because the two serve different panels: changing a contact's group and cancelling a rename.

I'll rename each handler after the control it serves, using the control's own name plus the event. mnuGroupAdd_Click, mnuGroupEdit_Click and mnuGroupDelete_Click follow this pattern, as do mnuContactEdit_Click, mnuContactDelete_Click, mnuContactMove_Click, mnuCreateInvoice_Click, mnuCreateTransfer_Click, mnuAddContact_Click and mnuClose_Click. The two buttons get ChangeGroupButton_Click and btnChangeNameCancel_Click, and the other handlers become btnChangeName_Click and txtChangeName_TextChanged. Several handlers are shared between the main menu and the context menu; for example, both mnuAddGroup and mnuGroupAdd call the same add-group handler. For those I use the unsuffixed context-menu name, so one method still serves both items. I'm not splitting them, because this work is only about names and not about behaviour.

Every rename has to reach the wiring in InitializeComponent. Each `+= new System.EventHandler(...)` line for the main menu, the context menu, ChangeGroupButton, btnChangeNameCancel, btnChangeName and txtChangeName's TextChanged must point at the new method. mnuMenu's Popup needs the same fix. Every use of mnuOpsos must change as well: the field declaration, the constructor call, the MenuItems.Add calls, the Text assignment, and the many `Enabled = true/false` toggles. Those toggles implement the modal-style editing, where the tree and the menu stay disabled while a panel is open. The compiler will catch any name I miss. Two comments also mention handlers by their old names, one in button1_Click about who sets IsGroupEdit and one in the move-contact handler about the cast in the change-group handler. Those need updating too, or they will point at methods that no longer exist.

Some things I'm leaving alone on purpose: the Text captions, the order of items in the menus, and every statement inside the handlers. A few oddities stay as they are. menuItem4 keeps its name, and txtChangeName's designer Name property still reads "textBox1". Changing the Name property could affect anything that looks controls up by that string, so it needs its own check before anyone touches it.

Other code depends on the field name, and the compiler won't catch that. The UI test calls Dialogs.Get<MenuItem>(form, "mnuOpsos") to get the main menu. That lookup is probably by field name through reflection, so it would fail at runtime after the rename. I'll change that string to "mnuMenu". It's also worth searching the rest of the project for any other string use of "mnuOpsos" or of the old handler names.

The existing test already covers what matters here. It opens the form, gets the main menu and the context menu, selects the "Общие" group, and checks which items are Enabled. Once its lookup string is updated, it should pass unchanged. That shows the field is reachable under its new name and that the popup handler still sets up the menu state. It would help if the test also clicked the add-group item and the change-name cancel button, and checked that the panel shows and that mnuMenu and treeView1 are enabled again afterwards. That would show the rewired Click handlers still reach the right code.